The BridgeConstructorSerializer partial class fails to build against the protobuf-net library the project references. Its Serialize and Deserialize overrides are rejected by the compiler, which blocks the whole serializer and every save/load path that depends on it. It needs to compile again.

Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) override the abstract members of TypeModel and are declared protected internal override. TypeModel comes from the protobuf-net assembly, not from this one. In C#, when you override a protected internal member declared in another assembly, the override must be declared protected only. Keeping internal is a compile error, so I am narrowing both to protected override. Nothing outside the class can call them through internal access across assemblies anyway. The switch bodies stay as they are, including the silent fall-through for unknown keys, because that is outside this fix.

The same build break has other causes in the sibling partial files. The WireType.Varint references need to become WireType.Variant, which is probably the member name in the protobuf-net version we reference. Using directives for namespaces that do not resolve, such as System.Data.Linq, Hacker.UnityTools and BridgeBuilderProtocolBuffersModel, need to go. The TordeRel.Replay using becomes an alias for the TordeRelReplay name. The knownTypes field in one partial is dropped, probably because it clashes with a declaration elsewhere in the class; I still need to check that. The check is a clean compile, plus a round-trip of a saved bridge to confirm the field numbers and wire types still match existing saves.